The player manager builds every server request by typing the action name inline, for example "Flycar:ReadArchive", "FlyCar:GetRankList" and "Flycar:clearData". The prefix casing varies between calls and the same names are probably repeated elsewhere, so a typo or a server-side rename means hunting down scattered literals. I want all of these request actions (read/write archive, update operate record, rank list, real-player operate list, edit name, clear data) to come from the project's shared string definitions. Each request should still send exactly the action name the server expects.

Seven methods in PlayerManager build the request payload with a hard-coded action string as the first constructor argument. The read and write archive calls pass it to sendSeverData. The operate-record upload, rank list, real-player operate list, name edit and clear-data calls pass it to BaseSendServerData. Everything after that stays the same: player ID from GetDefaultPlayerId, optional map ID, JSON through JsonMapper, then a POST to SERVER_URL. The only problem is where the action name comes from.

These literals are inconsistent. Some use "Flycar:" and others "FlyCar:", and the clear-data action is lower-camel "clearData" while the rest are Pascal case. I can't tell from this file whether the server matches case-sensitively, and that is the real risk. Inline strings hide this kind of drift, and every new call site is another chance to get it wrong. The project already has a StringDefine class for shared strings. Moving these names onto it gives one place to read and fix them, and the compiler catches a misspelled identifier in a way it never catches a misspelled string.

I'm referencing StringDefine members (ReadArchive, WriteArchive, UpdateOperateRecord, GetRankList, GetRealPlayerOperateList, EditPlayerName, ClearData) and not adding private constants inside PlayerManager. The request names are part of the client-server protocol, not private to this class, so a file-local constant would just create a second source of truth. I won't add an enum either. The payload field is a string, and an enum would need a mapping layer for no gain. The constructors of sendSeverData and BaseSendServerData keep their string parameter, so nothing else changes shape.

The edge case that matters is the values. Each StringDefine member must hold exactly the string this code sends today, including the mixed "Flycar"/"FlyCar" prefix and the lowercase "clearData", unless someone confirms the server accepts a normalized form. The names ClearData versus "clearData" make it tempting to assume the value is "Flycar:ClearData", so I need to check that member in particular. I also need to check that all seven members exist and are const or static readonly strings. I should search the rest of the project for the same literals so other call sites can move to the shared definitions too.

A test should pin down the serialized JSON for each of the seven requests. Build the payload the way each method does and assert that the action field equals the exact string sent before. Include the clear-data request to lock in its casing, and one "FlyCar:" request next to one "Flycar:" request so nobody later normalizes the prefix without confirming it with the server.